In the Chinese (zh-CN) layout, the first page of the screen opened as 84, the one with 食材発見, does not give the text size back the way the Japanese layout does. Text drawn after it probably comes out at the wrong size. Separately, opening screen 82 and closing its talks should return to the main menu without marking event 136 as already seen.

Opening 84 in Japanese, after soft2, leaves the graphics font at a known size once its first page is drawn. In zh-CN that first page probably takes a different drawing path that sets its own font size and never restores it. So whatever is drawn next, including later screens, would inherit the wrong size. I want the Chinese path to restore the size the same way the Japanese path does, rather than having each caller re-set the font afterwards. The test should capture the font size from GetGraphics().GetFont(null) before switching, set GAME_LANG to zh-CN, and wait. It then checks that 食材発見 is still among the texts and that the size matches. GAME_LANG has to be put back in a finally block so later tests are not affected.

For screen 82, the existing test already checks that closing the talks lands on the main menu. I also want it to pin down that this path leaves event 136 unset, so ap.CheckAlreadyEvent(136) stays false. Related save-failure handling in other layouts is covered by its own tests.